Several helpers used while exporting a tour have names that say something other than what they do, and that keeps misleading anyone reading the export code. The image helper named for black-and-white only shrinks images wider than 400 and does no grey-scale conversion. `IsPhysicalPath` returns a resolved path, not a yes/no answer. `strLength` pads or cuts a string to a fixed length. `ConertType` is misspelled. `ProBase.Movie` holds the sound XML. These members should get names that match their behaviour, and the exported output must stay exactly the same.

The export routine leans on a handful of `CommonFunction` helpers whose names no longer describe them. When a spherical draft is copied, `QuickWhiteAndBlackWidthHeight` shrinks the image proportionally only when it is wider than 400 and re-encodes narrower ones at their own size. Its own comment admits that no grey-scale conversion happens despite the name. `IsPhysicalPath` takes a preset path from the radar and hotspot tables plus `Application.StartupPath` and hands back a path. It reads like a predicate, which it is not. `strLength` left-pads with zeros or truncates to a given length before the map string is hex-encoded. `ProBase.ConertType` is just a typo. On the builder side, `ProBase.Movie` and `MovieFun` carry the audio XML, and `ThreadFun` builds and compiles the SWF.

None of this is a behavioural bug. The cost is in reading the code. The comments here already have to explain, one by one, what these calls really do. I want the names to carry that meaning, so that `ToPhysicalPath`, `FixLength`, `QuickWidthHeight400`, `ConvertType`, `SoundXml`, `SoundFun` and `BuildSwf` describe their own work.

One option is to keep the old names as thin forwarding wrappers, or mark them obsolete, and move callers over bit by bit. All the callers sit inside this one application and its tests, so a transitional alias would only leave two names for one thing and keep the misleading name alive. A straight rename is cleaner. The compiler will catch every missed call site, because any leftover reference to a removed name fails to build.

The rename must not change behaviour. The fixed-length output, such as the five-digit positions and three-digit opacity in `MapXml`, has to come out byte-for-byte identical, because it is embedded hex-encoded in `tour.swf`. Only the method name changes, not the padding or truncation logic. The same goes for path resolution and the 400-width shrink. One risk the compiler cannot catch is a member looked up by its name as a string. The test harness calls `Export(dir, "toolSwf_Click")`, which suggests it finds handlers by name. I still need to check that nothing reaches `ThreadFun`, `MovieFun` or `Movie` that way, and that no designer file or event wiring refers to them.

The change reaches well beyond this export method. The definitions in `CommonFunction` need renaming, and so does the definition of `ConertType` on `ProBase`, which probably lives in a file I have not touched yet. The sound field on `ProBase` needs renaming too. The property-loading code that calls the path helper when loading radar and hotspot preset images has to follow, and so do the builder that clears and fills the sound and map XML and the tests. The comments that name these helpers should use the new names. The helper's own comment should drop the grey-scale disclaimer, since the new name no longer suggests that.

For tests, the existing checks should stay meaningful under the new names. The fixed-length test should still expect "00000005" and "-00000005". The export test should still find the hex-encoded `x='00030' y='00040'` in the sound XML and `mapx='00050' mapy='00020'` in the map XML. It should still require the `<sound>…</sound><map>…</map>` sequence in `tour.swf` and check that `Sound.mp3` is copied. If those pass unchanged apart from the identifiers, the rename has kept the output intact.